The objectives-completed menu script stores its open/close tweener in a field called `MoreCoinsMenuTweener`. That name looks like it was carried over from the "more coins" menu, and the objectives and store menu scripts have the same leftover. The misleading name makes it look as if the menus share state. Each script's tweener field should be named after the menu it belongs to, with no change in behaviour.

In `ObjectivesCompletedMenuScript`, the private `UITweener MoreCoinsMenuTweener` is set from `GetComponent<UITweener>()` on the menu's own game object during setup. `ShowMenu` calls `Toggle()` and then `Play(isOpen)` on it, and `HideMenu` calls `Reset()` on it. Nothing about it relates to coins. It is the tweener of this objectives-completed menu, so the name is just wrong and confusing. I will rename it to `ObjectivesCompletedMenuTweener`, so the name follows the class. I will do the same in `ObjectivesMenuScript` (`ObjectivesMenuTweener`) and `StoreMenuScript` (`StoreMenuTweener`).

The field is declared without an access modifier, so it is private. That means every reference is inside this class, and a local rename covers them all: the declaration, the `GetComponent` assignment, and the three calls in `ShowMenu` and `HideMenu`. Because the field is not public, Unity does not serialize it, so renaming it should not lose any inspector data. That is worth a quick check anyway. I am not changing the order of `Toggle`, `Play` and `Reset` or anything else in behaviour. A test only needs to confirm that the project compiles and that this menu still opens and closes with the same tween.